Dates in the school terms and holidays setup, and the drill date on the main window, are put into the date pickers as text. The text is read back using the machine's regional date format, so on a PC that doesn't use day/month order an existing holiday can open on the wrong date or fail to open. Every-year holidays are the most exposed. The setup form also asks "Would you like to save term changes?" at the wrong time: it asks when no term change has been accepted with OK. Dates should show correctly under any regional setting, and the save prompt should appear only for a term change that was accepted.

CheckAndProcessSettledTerm has the condition the wrong way round. The comment above it says Settled is set once a term change has been accepted with OK. The function, however, asks whether to save when objTermUnderChange is not Settled. So it questions the user about edits they never confirmed, and says nothing about the ones they did. I am flipping the test so it matches the comment. The path that rechecks the year radio button when ProcessAndSaveTermInfo fails can stay as it is.

The bigger problem is how dates reach the DateTimePickers. Selecting a holiday row builds a string from the row's Day. For the every-year list (intCurrentHolidayYear = 9000) it also tacks on "/" & 9000, then assigns that string to dtpckrHolidayDate.Text. That only parses when the current culture reads day before month. The reset paths assign Today.Date to Text, which converts it to a string and parses it back. The term pickers use Today.ToString, which carries a time part into a date-only picker. The main form does the same round trip for dtpDrillDate with DrillDate.ToString(). Setting Value with a real DateTime avoids parsing altogether, so the holiday picker and the drill picker should do that.

For the holiday row I want the row to produce its own date, through a GetDate on the grid data item, rather than assembling text in the form. I still need to check whether that member exists or has to be written. It must put every-year holidays in year 9000, because Value throws if the date falls outside the picker's MinDate/MaxDate, and the range for that list is set around 9000. For the term pickers in the Today branch I only switch to ToShortDateString, which drops the time part. The other branch, which assigns a New DateTime to Text, stays as it is. In the drill code, the existing guard that compares DrillDate with dtpDrillDate.Value.Date still keeps ValueChanged from firing when nothing has changed.

Tests should run under a month-first culture such as en-US. One should select a dated holiday and an every-year holiday and check the picker's Value, including the 9000 year. Another should check that the drill date shows correctly on the main form. A third should confirm that the save question appears only after a term change has been accepted with OK. The startup tests can share a helper that opens the licensed main form and one that clicks a button on a given tab, so these cases stay short.